Several test classes each carry their own copies of small helpers, such as picking a free loopback port or finding a control by name. New gateway end-to-end tests need the same helpers. These helpers should live in one shared place so the copies don't drift apart and new tests can reuse them.

This TLS client-mode test class has a private static FreePort helper. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The test builds its "127.0.0.1:" address from that port. Other classes repeat the same pattern, for example StartTests with its own Find<T>. A gateway process wrapper that needs a free port of its own is about to appear next to TestUtil, so keeping private copies would mean a second copy.

I'm moving FreePort unchanged into TestUtil as a public static method. Here I delete the local copy and call TestUtil.FreePort(). The behaviour stays the same, including the small window between stopping the listener and the server binding, where another process could take the port. That race exists today and is not made worse by moving the code. The test's expectations don't change. It should still pass with the shared helper and compile with no leftover reference to the removed method.